In the cover-shooter controls scene, the only collider is a ground slab placed across the screen centre, so every shot lands on the same spot whatever the player does with the aim. A test therefore cannot tell whether swiping actually turns the view before Shott fires. The scene should place the ground under the characters and put distinct targets in front of the first cover point: one where the aim looks at its left limit, one at the right limit. A shot should then land on whatever the view is centred on.

Today the scene disables every BoxCollider under its roots and then re-enables one: "Ground", moved to (0, 0, -10) with a 40×40×1 box. That slab stands across the view, so a straight-ahead shot always hits it, and the existing test only checks the hit lands near (0, 0, -10.5). It says nothing about aiming, because turning the view within the camera limits would most likely still hit the same wall.

I want the colliders to match what a player sees. The ground becomes a wide floor below and ahead of the characters, at (0, -3.5, 20) with size 60×1×60. Two small 3×3×1 boxes, "Targetleft" and "Targetright", stand at z 10.5 and x -9.5 and 1.5, where the aim sits when turned to the left and right limits. They are left of and right of straight ahead, so a level centred shot passes between them and hits nothing. All three go into the roots before Fill, so they get the same treatment as the rest. Then a small helper positions each box, sizes it and enables it, instead of repeating the three-line block for each.

The tests need to change with this. The old assertion on the hit position goes away. A straight shot should now leave no BulletGroundHit. Shots aimed low, fully left and fully right should land on Ground, Targetleft and Targetright in that order, which the test can check by testing each hit position against each collider's bounds.